The test helpers start the main form, but they read the settings with a blocking call off the UI thread. The configuration tests need to read the settings again the way the program's start does, on the UI thread, so that a refused licence shows its message there and the test can catch it.

At the moment `Principal` gets its settings with `__StrDocus.CreateAsync().Result`. That runs on whatever thread the test runs on and blocks there. The start of the real program reads them on the UI thread, and that is where a licence failure raises its message box. The new configuration test saves Docus.yaml. It then reloads the settings and expects the rejection message ("Error creando licencia para Docus: ...") to be answered through `Mensaje()`. It also checks the reloaded fields, including a null `SattyLicence`. So the settings need to be read on the UI thread from a helper the test can call.

I'll pull that read into a public `Ajustes()` that runs `CreateAsync` through `Run` and awaits it with `Esperar`. `Principal` will then use it as well, so both paths behave the same. Calling `.Result` inside `Run` is probably a bad idea, since it could deadlock the UI thread's sync context. Handing the task back and waiting for it with `Esperar` avoids that. The test should pin down the message text and the values that were saved.